The REAL_32 cursor over a SPECIAL no longer builds. Its parent class, GENERAL_SPECIAL_ITERATION_CURSOR_REAL_32_REFERENCE, now lives with the other implementation classes in the cursors.Impl namespace. It no longer sits in cursors beside the interfaces. SPECIAL_ITERATION_CURSOR_REAL_32 should inherit from the parent at its new location and keep implementing its public interface. Its explicit target() entry must still bind to the TYPED_INDEXABLE_ITERATION_CURSOR_REAL_32_REFERENCE interface in cursors. The cursor's behaviour should not change. This matters because the REAL_32 cursor has to compile and act the same as the cursors for the other item kinds.

SPECIAL_ITERATION_CURSOR_REAL_32 sits in cursors.Impl. It currently inherits from cursors.GENERAL_SPECIAL_ITERATION_CURSOR_REAL_32_REFERENCE. The per-kind general cursors are being reorganised into implementation classes in cursors.Impl, so that qualified name now points at nothing. Other cursors follow the same move, such as ARRAY_ITERATION_CURSOR_NATURAL_8 and the NATURAL_64 alias file, so I change the base to cursors.Impl.GENERAL_SPECIAL_ITERATION_CURSOR_REAL_32_REFERENCE. The public interface cursors.SPECIAL_ITERATION_CURSOR_REAL_32 stays where it is.

The explicit interface method that returns the READABLE_INDEXABLE_REAL_32 is written as TYPED_INDEXABLE_ITERATION_CURSOR_REAL_32_REFERENCE.target(), with the name unqualified. Unqualified lookup inside cursors.Impl checks Impl before it checks cursors. Now that more _REFERENCE-named types live in Impl, that name could bind to the wrong type or become ambiguous. I qualify it fully as cursors.TYPED_INDEXABLE_ITERATION_CURSOR_REAL_32_REFERENCE so it always names the interface. The body still routes through __target920, so every interface view sees the same target. I could add a using alias as the NATURAL_64 file does, but full qualification matches how this file already names its base and interface. In the TORDADOR_NAME_ATTRIBUTE argument I also drop the redundant (Type[]) cast on the array literal. This is purely cosmetic and matches the new files.

Other per-kind cursors and helpers that name a cursors.GENERAL_SPECIAL_ITERATION_CURSOR_*_REFERENCE probably need the same retargeting. I should search the project for them. A test should check three things. First, the assembly compiles. Second, a REAL_32 cursor is an instance of the Impl parent and of the public interface. Third, calling target() through the TYPED_INDEXABLE interface returns the same object as the direct target(). Walking a float special from its first item to its last should yield the same items as before the move.